The test helper that simulates a pointer press and release over another object only sends drag and pointer-up events. The object under the release point never gets a drop event. Tests of drag-and-drop UI therefore cannot check what happens when something is dropped onto a target. The helper should deliver a drop to the target so those interactions can be tested end to end.

Right now ReleaseOver finds the transform whose path ends with the given path. When that transform is not the pressed object, it sets the held pointer's raycast onto the target and sends a drag to pointerPress. Then it releases mouse button 0 and sends pointer-up to pointerPress. Nothing is ever sent to the target, so no IDropHandler sees the release. Unity's own input module raises the drop on the object under the pointer after pointer-up, and the helper should follow that order. It should use ExecuteHierarchy rather than Execute, because the drop handler often sits on a parent of the graphic that was hit, and that is how Unity delivers drops.

The drop should only fire when the target differs from the pressed object. That matches the existing drag condition: a press and release on the same object is a click, not a drop. The event has to be sent before held is cleared. The summary comment needs to mention the drop. A test should drag one object onto a drop target and check that its OnDrop runs exactly once, after pointer-up. It should also check that releasing over the pressed object itself produces no drop.